Enemies are missing some behaviour. An enemy that becomes inspired shows nothing overhead to say so. It should carry the Inspired prompt above its head for the length of the inspiration, and lose it when the inspiration ends. A second inspiration must not leave a stale prompt behind. Sprite swipe effects also need tracking so that each animator is advanced only once. Enemy types whose gear changes what can be dismembered or dropped need points where they can adjust this.

This part of EnemyBrain ends at the empty virtual NotifyDodgeTarget method, and nothing here reacts to inspiration starting or ending. I'm adding OnInspiredStart, which first calls OnInspiredEnd and then creates a head-hover prompt through PromptManager.CreateHeadHoverPrompt with StaticPromptType.Inspired. It passes a default offset and a duration of -1, which probably means the prompt stays until it is destroyed explicitly, not until the inspiration time runs out. Clearing first matters when a new inspiration arrives while one is already active; otherwise the old prompt id is overwritten and that prompt is orphaned. OnInspiredEnd destroys the prompt only when inspirePromptId is non-empty and then resets the id to empty, so calling it twice is harmless. The inspirePromptId field and whatever calls these hooks live elsewhere and still need a look.

AddSpriteEffectAnimation scans spriteEffectAnimations and returns early if an entry with the same animator already exists, so Update never advances one swipe twice per frame. A linear scan is fine because the list is tiny. UpdateAllDismembers, UpdateDismemberSlot and UpdateDrops are empty virtual hooks that subclasses override; their callers in the dismember and drop paths need checking. A test should confirm that inspiring an already-inspired enemy leaves exactly one prompt, that ending the inspiration removes it, and that adding the same animator twice keeps a single entry.